When the game runs online on a device, it requests the sitemap at startup, before the endpoint configuration has arrived. That configuration names the asset base where the sitemap's external copy lives, so the request can go to the wrong place. Two account events are also not acted on. When the external save load finishes, the game ignores it. The parents' area "new game" button starts nothing. The sitemap should load once the endpoint settings are known when that applies, and right away everywhere else. An external load should complete the save load, and "new game" from the parents' panel should start a new game.

Today the startup command always calls SitemapAndLoginProxy.LoadSitemapData right after it registers MainGuiMediator. In the mediator, RegisterAccount subscribes to the ExternalLoadInterface events, but HandleOnEndpointSettingsReady and HandleOnExternalLoadDone have empty bodies. The mediator also looks up its own front page a second time through GetComponentInChildren on the view root and keeps it in a separate accountFrontpage field. It finds the parents' panel the same way. ParentsPanel's OnNewGame is never subscribed, so that button does nothing.

The root cause is ordering. On a device that is online, the sitemap's external copy sits under the asset base that the endpoint configuration names. Loading it at startup uses a base that is not set yet. The mediator already hears when the settings are ready, so the load belongs in that handler. Startup has to skip it in exactly the same cases, or it loads twice or not at all. I'll put the condition in one public static property, SitemapWaitsForEndpointSettings, so both sides read the same rule. It is true only when the game is not in the editor, not a web player, the network is reachable, and an ExternalLoadInterface exists. The startup command also loads the sitemap when there is no GUI, since without the mediator nobody would react to the settings. Leaving startup alone and reloading the sitemap after the settings arrive would be simpler, but it would issue a request against the wrong base first.

For the other gaps, HandleOnExternalLoadDone should call SaveLoadProxy.LoadGameExternalDone, and parentsPanel.OnNewGame should go to the mediator's NewGame. I'll drop accountFrontpage and use the frontpagePanel field the mediator probably already fills. I'll fetch ParentsPanel through GetPanel, which gives one way of finding panels instead of two that could disagree. The FrontpageShown guard stays, so a front page that never became active is still left alone. It is worth checking that frontpagePanel is assigned before RegisterAccount runs. Otherwise OnEnableParentsButton would not be wired.

The property searches with FindObjectOfType, so the ExternalLoadInterface has to exist before the GUI mediator starts. The host's bootstrap scene must create ExternalLoadInterface, CapeEndpointConfiguration and CapeLegoID before the GUI root. Otherwise the property is false on startup and the device path is never taken. Because the property is evaluated again when the settings arrive, a change in reachability between the two moments could still make the two sides disagree. That is worth keeping in mind when reading logs.

A test should start the game as the host does, with a local server that serves a config whose assetsbasepath points back at that server, plus the sitemap under that base. It should confirm the sitemap is fetched from there only after the settings are ready. Offline or editor runs should still load it at startup. Further tests should cover the parents' "new game" starting a game, and an external load-done completing the save load.